The return-mode codes in the retail receipt screen are hard to read. The switch between selling and returning, its approval checks, the referenced-return list and the pick-up path all branch on opaque names like rtType, ptType, ntType and ctType. A discount-side enum also carries look-alike entries whose comments (return, presale, normal, exchange) do not match how the receipt code uses them. I want each return mode to carry a name that says what it means, with no misleading duplicates, and behaviour left unchanged.

The sale/return toggle handler reads ItemData.CurReturnType to decide which approval path applies. rtType leads to the branch that needs supervisor approval when returns are not allowed. Later in the toggle, the same value opens frmList over earlier sales and loads the referenced-return bill template from DataPath. ptType is the "normal return" branch, which is locked against editing and checks fbitAllowReturn and fbitReturnMustRefer. ntType is the default that gets restored when IsSaleState flips back to selling. ctType is the pick-up return, which needs an empty bill. None of these meanings can be guessed from the names. The discount enum's rtType..ctType entries (21–24) describe them differently again, so a reader can easily pair the wrong comment with the wrong branch.

I will rename rather than add comments, because the names are what appear at every comparison. The mapping follows what each branch actually does: MustRefer for the referenced return, NoneBack for the plain return, Normal for the default, and ECOrder for the pick-up case. I will drop the four look-alike entries from the discount enum and leave rtDepositReturn at 25 untouched. Before removing them I still need to confirm that nothing casts numbers 21–24 into that enum or stores them. The ReturnType declaration and every other file that compares against the old names must be updated together, or the build breaks. I also need to check whether any persisted value depends on the old member names instead of their numbers.

Behaviour must not change. Tests should pin down four things. First, toggling back to sale resets the type to Normal. Second, MustRefer in return mode opens the earlier-sales list. Third, the approval conditions for MustRefer and NoneBack still depend on the same system parameters. Fourth, ECOrder still requires an empty bill.